When a saved filter is opened, the characteristic filter editor keeps showing the old criteria in its boxes. The displayed criteria no longer match the filter that is actually active. The editor only refills its lists when the filter object or the metadata is swapped out. It does not refill when the same filter gets a new root, which is what opening a saved filter does. After a saved filter is loaded, the boxes should show its criteria. Without that, users who edit the loaded filter are working from stale selections.

Today the Filter dependency property's change callback calls FillLists, and so does the MetaData property's. Both fire only when the property itself is assigned a different object. Opening a saved filter replaces Filter.Root on the UiFilter instance that is already bound, so the property keeps the same value. No callback runs, and the lists still reflect the old root. The editor has to listen to the filter it holds, not just to its own property.

UiFilter raises PropertyChanged, probably for Root. That is how the characteristic list view model, which now injects UiFilter, is expected to fade rows the filter leaves out. So I route the Filter property's callback to a handler that receives the old and new values. It unsubscribes from the old filter, subscribes to the new one, and then fills the lists. When PropertyChanged names UiFilter.Root, it calls FillLists again. Null on either side must be tolerated: the property defaults to null, and the first assignment has no old value. Unsubscribing matters because the filter is likely a shared, injected instance that outlives this view. Otherwise a stale view would keep refilling, and the handler would keep it alive. I filter on the property name so that unrelated property changes do not rebuild the boxes.

I should also check that FillLists does not raise a Root change itself, or this could loop. Change sets a new filter node, presumably through Root. If that re-raises, the boxes refill after every edit. That should be harmless if FillLists only reads the root, but it needs a look. The comment on Change should say that the characteristic list hears of the new node through Filter.Root. A test should set Root on the bound filter and expect the boxes to reflect it. It should also replace the Filter and check that Root changes on the old instance no longer refill the lists.